When a level starts, the HUD's tool buttons don't show the tools the active profile already owns. The same happens after an info screen closes. The HUD should show the profile's tools at both points, as it already does for paper pieces, so players can see what they have.

Player.Start binds its inputs and then copies Profile.ActiveProfile.PaperPieces into Services.HUD.Paper. It never tells the HUD to show the tools. Its doc comment says Start runs after the HUD's Initialize, and that ordering is what makes it safe to push profile state into the HUD here. So the tool buttons stay in whatever state the HUD starts with, even though the profile already has tools. The fix belongs next to the paper assignment, and the comment should say the ordering matters for the tool buttons too. I'll call a HUD method that reads the tools itself rather than passing a tools list from Player, because the info screen also needs it. When the info screen hides, it already calls ShowPaper, and it needs a matching ShowTools so the icons come back.

The HUD's ShowTools probably still needs writing or checking, and so does the tool data on the profile. For testing, the host status line can report the enabled tool icons under _toolButtons, ignoring the "Button" meshes. A test should check that a profile owning tools lists them right after spawn, shows "-" when it owns none, and still lists them after an info screen closes.